In the prebilling residents page's code-behind, the local that holds the cast binding context is named `bindingContextX`. The stray "X" makes it look like a separate or temporary copy and slows readers down. Give it a plain name, in step with the variable-naming cleanup across the app, with no change in behavior.

In `Filter` and `Search_TextChanged`, the code casts `BindingContext` to `PrebillingResidentsViewModel` and stores the result in `bindingContextX`. Both methods return early when the cast yields null. `Filter` then checks whether the resident's lowercased `Name` contains the lowercased `SearchText`. Nothing suggests a second context exists that the suffix would tell apart, so the name is just noise. I'll rename it to `bindingContext`, which matches the property it comes from. I'll keep the `as` cast and the null guards exactly as they are. The same pass tidies single-letter and misleading locals elsewhere, such as `c`, `p`, `itemsView` and `now`, so this fits that effort.

Each variable is local to its method, so the rename reaches nothing outside them. The only risk is missing one of the three uses inside `Filter` or one of the uses in `Search_TextChanged`, and the compiler would catch that. Behavior doesn't change, so no new test is needed. A check that typing two or more characters filters by name would still pass.